The fixture tests for J17 and J18 do not test anything yet. The only test is a scratch probe that enters world 0 and prints the console output and the current world, with no assertions. I want real tests for the fixtures of world 0: a door button unlocking its door, which then opens for the player; the oxygen station refilling the player; the unknown grave showing its loot in the packet panel and handing it over with Take All; and a magnetic block playing its pull sound. Without these tests, regressions in this gameplay go unnoticed.

The file has a private `EnterWorld` helper. It starts a new game through the main menu, waits, opens the dev console to unlock planets and teleporters, clicks the matching `ShipPlanet` and the teleport button, then waits again. Its one test, `Scratch`, calls that helper for world 0 and writes `game.Output` and `CurrWorldID` to the console. It was a probe to see whether the world loads. It checks no behaviour and would pass whatever the fixtures do.

I want each fixture tested on its own, in a fresh `TestGame`. I plan to call `game.EnterWorld(0)` instead of keeping the local helper. I still need to confirm that `TestGame` provides that method with the same teleport sequence, because nothing else changes alongside this file. If it does, the local copy and its `System.Collections.Generic` import can go. I need `System.Linq` for `First()`, both to pick the first fixture of a type via `FindObjectsOfType` and to find the player's collider.

Walking the player into each fixture would depend on physics and level layout, so I won't drive movement. I'll act as the engine would: send `OnTriggerStay2D` to the fixture's trigger object through `GameHost.Send`, then run `key E` for the interaction. A small `Interact` helper keeps that pairing in one place. The door is different. It has to see the player's own collider, so I pass the `Collider2D` under `PlayerController` that carries `ThePlayerTag`. Without it the door probably can't tell the player from anything else.

The assertions need care. For the door, I first pin `doorState` at 4 before the button is used. After the interaction and `wait 5`, which gives the button time to lay its path, I expect 0, and after the player stands at the door and `wait 2`, I expect 1 with `theCollider` disabled so the player can pass. For oxygen, the level gets `wait 3` first, and I assert that `Oxygen` is below `MaxOxygen` before the refill. Otherwise a station that does nothing would still pass. The refill check compares the two floats to 2 decimal places.

For the grave, `game.Screen()` should show `TheTitle: Unknown Grave` and `ItemQtyText: 40`. Clicking `GUI/_Packet/Take All` and waiting should close `_Packet`, leave 40 of `LOOT_TYPE.ITEM` id 5 in the backpack, and deactivate the grave's trigger so it can't be looted twice. If the world later has several graves or doors, `First()` may pick a different one. That is acceptable while world 0 is fixed, but worth remembering.

The magnetic block only needs the trigger message, with no key press. After it, `SoundController.IsPlaying` should report `MAG_ATTRACT`. Together the four tests cover each fixture's state transition and the visible result at each step: door states and collider, the oxygen value, panel contents and backpack count, and the sound. The falling block is mentioned in the header but gets no test here.